The fusion-type/spec code is compared against bare integers all over the application: 7, 9, 12 in the next-joint parameter display, and 0, 1–8, 15 and 0x8 elsewhere. The magic numbers are sometimes explained only by a comment and sometimes not at all, so a reader cannot tell that 9 means "other" or 12 means "miter" without looking somewhere else. This makes the code hard to review, and a mistyped number would go unnoticed. I want every such check to read as a named fusion type. Behaviour, including the sidewall-plus-Russian regular-font case, must stay exactly as it is.

In this form, BuildParameterText adds the heater range and the per-stage pressure table when FusionTypeSpecCode is 9 or 12. When the code is 7 it adds only the heater range. Any other code stops after the common lines. The font setter also tests for 7 to switch to the regular font when the display language is Russian. None of these numbers carries a name. The comments above them say "codes 9 and 12" and "spec code 7", which only repeats the literals.

The same codes are spread across other forms: the parameter dispatch, IsASTMorTR33, GetPipeParameters, the TR33 seconds-per-inch panel, and the DR17 wall-thickness special case. I think the right fix is to point every site at one named enumeration of fusion type/spec codes on FusionCalc. Comparisons then read as SIDEWALL, OTHER, MITER and so on. I considered per-form private constants, but they would repeat the mapping in each file and could drift apart.

FusionTypeSpecCode is an int on the registry, so each comparison casts the enum member to int. I'd rather not change the registry field's type, because it is persisted and read in many places. The enum values have to match the existing numbers exactly: OTHER is 9, MITER is 12, SIDEWALL is 7. The other files use other members, including PPI_TR_33, BUTT_ASTM_F2620, DUAL_CONTAINMENT and BUTT_WIS_04_32_08, whose values must equal the literals they replace. That includes 0x8, which is just 8. If any value is off by one, the displayed parameter list silently changes. I also need to check whether the enum's underlying type and member order line up with how the codes are stored.

The other forms get the same treatment. The dual-containment pipe type values 0, 1 and 2 become named members. The pressure sentinels -9000 and -9020 become FusionCalc.NOT_CONNECTED and FusionCalc.COMM_ERROR. The 25.4 mm-per-inch factor becomes a named constant. The Russian-language string comparison stays as it is.

Since this is meant to be a pure refactor, a test should assert each enum member's integer value against the old literal. It should also render the next-joint parameter text for codes 7, 9, 12 and one other code, and confirm the output is unchanged: the full pressure table for 9 and 12, only the heater range for 7, neither for the rest. Finally, it should check that code 7 with Russian selects the regular font, and any other combination keeps bold.